Child controllers of a unit do not always get the same information from it. When controllers are added, or when the unit's connection type changes, each one gets both the unit's connection type and a link to the parent controller (number 0). When the file version is updated, they only get the connection type. All three cases should leave every controller with the current parent and connection type.

Three places push unit state down to controllers, and each writes it by hand. The connection-type setter sets ConnectionType and then ParentController for every child in Children_. AddController sets ParentController, then ConnectionType, and relies on controllers being added in number order so that the parent is already in the list. The file-version loop casts each child to HGController and sets only ConnectionType before calling UpdateFileVersion(version). That loop never refreshes ParentController, so the three paths can leave controllers in different states. I am gathering the hand-off into one private helper, HandOnToController, that sets ParentController first and then ConnectionType. All three sites will call it, so the rule lives in one place and the comment about numbering order moves with it. Passing the helper straight to Children_.ForEach probably relies on Children_ holding HGController, so I need to check its element type.

The setter path now runs in the opposite order, parent first. I still need to check that the controller's ConnectionType setter does not depend on the old order. If no controller has number 0, ParentController becomes null, as it did before. Controller 0 still gets itself as its parent. The IOLinkMasterLG2 cleanup, which merges its constructor and deserialization setup, goes in alongside this. A test should check that after a file-version update every controller has the number-0 controller as its ParentController and the unit's ConnectionType.